The SAV table in the D3 data set is incomplete. Its partial class only has a routine that re-reads column references by name. It has no column fields, no constructor, no typed column accessors, no row enumeration, and nothing that builds its schema. The data set creates every table with a parameterless constructor, as it already does for the other block tables, so SAV must be fully defined before the data set can hold it. The goal is a SAV table that defines all its string columns, exposes each one, and can be enumerated, matching the LIM and CAL tables.

Right now SAVDataTable has only InitVars. It assigns columnEPN, columnBLOCK, and the rest through columnOPACT, columnCLACT and columnNEXT from base.Columns by name. Nothing in the class declares those fields. There is also no constructor to set TableName or build the columns. The new D3DataSet holds a tableSAV field and builds its tables with calls like new AIDataTable() and new CALDataTable(), so it will almost certainly call new SAVDataTable() the same way. SAV has to become a complete typed table. The LIM and CAL tables are getting the same treatment, and I want SAV built on their pattern so the three read alike.

First I declare a private DataColumn field for each SAV column. These are the header columns EPN, BLOCK, CONTROLLER, INITAM, INITCASC and MV. Next come the input groups I0 through I5, each with its CASC and ACT companions, plus INLO and INHI. Last are the output columns OUTADDR, OPN/CLS, OUTLO, OUTHI, OUTRATE, PASSCLAMP, INC/FULL, OPACT, CLACT and NEXT. Two of these names contain a slash, which cannot appear in an identifier. For those I use _columnOPN_CLS and _columnINC_FULL with accessors _OPN_CLSColumn and _INC_FULLColumn. I also record Generator_ColumnVarNameInTable and Generator_UserColumnName extended properties on them, so the real column names "OPN/CLS" and "INC/FULL" stay attached. LIM and CAL declare the same two underscored fields.

The constructor sets TableName to "SAV" and calls InitClass between BeginInit and EndInit. InitClass creates each column as typeof(string) with MappingType.Element and adds it to base.Columns. I am keeping every column a string rather than choosing numeric types. The block fields hold addresses, flags and free text as well as numbers, so parsing belongs to whoever consumes the rows. GetEnumerator returns Rows.GetEnumerator() to satisfy IEnumerable. I also add four SAVRowChangeEventHandler fields for changing, changed, deleting and deleted. The event plumbing elsewhere in the partial class probably needs these, and I have to confirm that the delegate type and the events that use it exist.

Some gaps in InitClass need a careful look. The I3, I4 and I5 column groups have fields and accessors. I must make sure InitClass actually creates them, or their accessors will return null after construction and InitVars will find nothing under those names. InitClass also references columnFORINI and columnHISEL. Those are not in my field list, so I must either confirm they are declared in another part of the partial class or settle whether SAV really has those columns. LIM and CAL both carry FORINI, which makes this plausible, but I should not assume it. The column order inside InitClass also affects ordinal positions. If anything reads SAV rows by index, MV and the other columns must land where that code expects.

Beyond this file, the data set's InitClass must add tableSAV, and its InitVars probably forwards to SAVDataTable.InitVars after deserialization. That path depends on the column names matching exactly, slashes included. Anything that builds SAV rows needs a look too, such as a typed row class or a NewSAVRow helper, if one exists, since it will now read these accessors.

A test should construct a SAVDataTable and check several things: TableName is "SAV", the column count and names match the intended schema, every column is a string, and every public column accessor returns a non-null column attached to this table. That last check would catch a column that has a field but is never created. The test should also verify that "OPN/CLS" and "INC/FULL" come back under those exact names with their extended properties. It should build a D3DataSet and find SAV among its tables, add a row and enumerate it through the IEnumerable interface, and run InitVars on a cloned or deserialized table to show the fields resolve again.